The compiled stylesheet class that exports the phonology view to Word 2003 XML has private helpers with two-letter names like og, oj, ok, ol and om. The call chain that writes the style header and the page setup is hard to follow, because the names say nothing about what each helper writes. The doc comments name the callees with the same opaque letters, so reviewing or changing the page-size or style output is error-prone. The helpers should carry descriptive names that say what each one writes, and the comments should match. The generated document must stay exactly the same.

In this file og writes the fixed style header: the style-name version, the latent-style settings, then Normal, Heading3, Heading4 and DefaultParagraphFont, in that order. After closing the last style element it calls om. The other helper here, oj, checks orientation(n) and paperSize(n) against five explicit combinations: Portrait A4, Portrait Legal, Landscape Letter, Landscape A4 and Landscape Legal. For each it calls ok with page size in twips, an orientation string, a paper code and margins, then returns. Any other combination falls through to a Letter-sized default with an empty orientation. ok then passes these values, in reverse order and after two fixed leading values, to ol.

None of this is wrong in behaviour. The trouble is readability. Anyone tracing where a margin comes from has to jump between og, om, oj, ok and ol and rebuild what each does from its body. The doc comments already describe each helper well, so the names can come straight from them. og becomes WriteHeadingStyles and oj becomes WritePageSetup. ok becomes WriteSectionProperties, since its comment says it writes one w:sectPr. ol becomes WriteFooterAndPageLayout. om becomes WriteBaseStyles. In sibling files, os becomes WriteTableStyles, ot becomes WriteCornerCellStyle, nu becomes WriteClassStyleId and ox becomes ApplyTemplates.

I could wrap these in a dispatch table, or pull the page setup into data, to make the branch logic clearer. That would change structure and invite mistakes in the argument ordering. The comment near the ol call warns that the doubles would still compile if swapped. So this is a pure rename: every argument list stays byte-for-byte the same. Only the callee name and the comments that mention the old names change. That includes the summary above og, the note before the om call, the summary of oj, and the note that each branch returns right after its ok call.

These are private static members of a partial class spread over several files, so every call site across those files has to switch together. Otherwise the build breaks. The rename has to land wherever om, ok, ol, os, ot, nu and ox are defined or called. That covers the root entry that calls ox on the default data source, the loops over child nodes and the RTF construction that calls nu. Members I am not renaming here keep their names, including orientation and paperSize. I also still need to check for reflection or string references to these names. I expect none, since the members are private, but it is worth a search.

The edge cases all concern preserving behaviour. The fallback branch must still run for unmatched combinations, such as Portrait Letter or an unexpected paperSize value. Every explicit branch must still return after its single call, so exactly one section setup is written. The order of style elements must not move, and WriteBaseStyles must still run only after the last style element closes.

A test should compare the exported Word XML before and after for a representative view in each of the five explicit orientation and paper-size combinations, plus one that hits the fallback. It should assert the w:pgSz and w:pgMar values and that the header styles appear in the same order. If those outputs are identical, the rename is safe.